Today, when items are picked from inside an archive, nothing rechecks the archive file before a job acts on the selection. If the archive is replaced, rewritten or deleted after it was listed, a job may run on content the user never saw. The archive provider needs to confirm that each selected item still comes from the same archive file it was listed from. Separately, going "up" from an archive's root should land in the local folder that holds the archive, with the archive file itself identified there.

ArchiveProvider lists members and copies a member to a temporary file when asked. It keeps a `_listings` map whose entries carry a path, length, modification time and identity. Items appear to carry an `ArchiveSourceToken` and `ArchiveSourceIdentity`. What is missing is a way to ask, just before acting, whether the selection still matches the archive on disk. RecoveryProvider is getting the same ability through `ISelectedSourceReview`, so I am implementing that interface here rather than building a separate archive-only check.

`MatchesSelectedSources` walks the items and honours cancellation on each one. An item fails if any of these holds: its parent's scheme is not this provider's; it has no token; the token is no longer in `_listings`; or the recorded identity differs from the item's identity. It then stats the listed path. The check fails if the file is missing, if its length or `LastWriteTimeUtc.Ticks` differ from the listing, or if `GetSourceIdentity` now returns something different. That last test catches a file swapped for another with the same size and time. Any mismatch means false, so the caller has to stop or ask the user.

I am also overriding `GetParent` and `GetNameInParent`. At the archive root, where the path trimmed of '/' is empty and the container is on the file system, the parent becomes the directory of the full container path, falling back to "/". The name becomes the archive's file name. Every other case still goes to the base implementation, so navigation inside the archive does not change. Tests should cover four things: an untouched listing passes; a rewritten or deleted archive fails; an item from another scheme fails; and going up from the root selects the archive in its folder.